Cloning an EmailMonitorAddressInfo gives a copy that shares the source's EmailContact object, so the copy stays tied to the original. Clones should be independent: a cloned email monitor address must not carry or reuse the original's contact helper.

Right now Clone(deepClone, clearId) ignores deepClone. It copies _name, _emailAddress and _emailContact, and it copies the Id only when clearId is false. The comment says plainly that the EmailContact is shared. That contact object was built for the source instance and is probably bound to it. Through the shared reference, the clone can read or change the original's contact state. The same kind of sharing exists in the Administration classes: the phone contact in one, and the contacts, self-service and UDF helpers in User. That code is being cleaned up together with this file.

I'll stop copying _emailContact and let the clone keep whatever the constructor gives it, or null. I still need to check that the constructor or a lazy getter builds a contact bound to the clone. I could write a copy of the contact that points at the clone instead, but a fresh or lazily built helper is simpler and matches the other classes. The clone comment should no longer mention a shared EmailContact. A test should clone with and without clearId. It should check that name, address and the Id rule still hold, and that the clone's contact is not the same instance as the source's.